The scripted reinforcement spawn for the right side can be lost for good. If the right side has 3 or fewer units at a moment when it has no active lane, the spawn is skipped and never retried. The reinforcements should arrive once a lane becomes active.

Right now the polling condition sets _spawned to true as soon as GetAvailableUnitAmount(BattleSide.Right) drops to 3 or below. Only after that does it ask LineController.GetActiveLineIndex for the right side. When that index is negative, the method returns false with the flag already set. Every later poll then fails the !_spawned check, so DonkeyRider, Bowman and the rest are never spawned. The old comment describes this behavior, but it means reinforcements can silently disappear in a late-game state that is easy to reach.

The fix is to set _spawned only after a valid lane index is found, just before the SpawnUnit calls. With no active lane the method returns false and tries again on the next poll. I also update the comment to describe this. I prefer this over picking a fallback lane, because spawning on an inactive line is probably wrong. A test should cover three things: with no active lane, nothing spawns and the flag stays false; once a lane becomes active, the units spawn exactly once; and further polls do not spawn them again.